After an attack, the game returns to the current player's turn in a broken way. It behaves as if a new turn had begun: the player gets a fresh set of spawns and their pieces' used movement is forgotten, so an attack becomes a free way to reset the turn. A second click sent during the attack wait can make the game lose track of whose turn it was. Spawn counts are also not shared with clients. The attack wait should end back in the same turn with the movement and spawn allowances the player had before.

Today the coroutine that ends the attack wait calls ChangeState(_previousPlayerTurn). That reruns StartPlayer1Turn or StartPlayer2Turn, which resets _spawnsLeft to spawnsPerTurn. Every ChangeState call also replaces _PlayerMvmt with an empty dictionary, so entering the wait and leaving it both throw away the movement each piece has already spent. _spawnsLeft is a plain int that PlayerSpawnServer decrements on the server, while TileAction reads it through the static instance. A client therefore probably reads a stale count. ToRestor is never initialized here and is never emptied after the restore loop, so pieces from earlier attacks would probably be restored again.

I will keep the per-turn resets in the turn-start methods and have the wait coroutine write _gameState.Value directly. Guarding inside ChangeState so it can tell a resume from a real turn start would also work, but that spreads special cases through the switch. The turn-start methods are the only place a turn truly begins, so StartPlayer1Turn and StartPlayer2Turn are the right owners of the _PlayerMvmt reset. _spawnsLeft becomes a SyncVar<int> so every client sees the server's count, and every read and write goes through .Value. ToRestor and _PlayerMvmt get initializers, and ToRestor is cleared once the restore loop has run.

One edge case is a duplicate click. A client can send a second attack click before the waiting state reaches it, which re-enters the waiting state with old equal to GameState.GameWaiting. StartRoundWait would then overwrite _previousPlayerTurn with the waiting state, and the game would never get back to a player turn. So StartRoundWait only records old when it is not GameWaiting. I still need to check whether anything else depends on ChangeState clearing _PlayerMvmt on transitions other than turn starts.

The tests should pin down the whole attack sequence. A piece first moves so that one step remains. It then attacks, and a second TileAction is sent during the wait. After the wait, the game should read "Player 1 turn" again, and the lit tiles should match the one-move-left set from before the attack. A click on an empty tile should not spawn anything, which proves no fresh spawns were granted. Related fixes elsewhere, to tile-line reachability and to the knocked-over rotation in GamePiece, get their own assertions.